When a client destroys the game object that carries its own owned synced transform, every remaining transform stops being tracked. The other transforms should stay in the shared transform list and keep syncing until each of them is destroyed in turn, so that one despawn does not freeze everyone else.

In TransformSync's teardown, a destroyed instance removes itself from AllTransforms and from TransformServer.TransformUpdates. Then, if its network view reports IsOwner, it sets AllTransforms to null outright. That discards the entries for every other transform still alive. On a client, where one transform is owned and the rest are not, destroying the owned one leaves the others untracked, and later removals run against a null list. I want to keep the owner branch but only clear the list when it is already empty: the condition becomes IsOwner with AllTransforms non-null and Count == 0. Dropping the reset entirely might leave a stale empty list around, so I keep it for the last-one-out case.

The test uses three transforms with only the first owned, on a client. It steps the engine, destroys the owned one, and asserts that AllTransforms still holds the other two in order. It then destroys the second and asserts that TransformUpdates contains only the third. Whether TransformUpdates is populated on a client the way this expects still needs a look in the update path.